Several local variables in the virtual hosts view model have names that say nothing about what they hold, or say the wrong thing. In the LAN share hint, the trimmed server name is called "names". In the PHP requirement warning, the interpreter that runs the project's commands is called "runs", and the comma-separated list of installed PHP versions is called "has". A reader has to trace each value back to its source to understand the check or the message. Rename them so the code reads plainly, with no change to behaviour or to the text users see.

The LAN hint property returns a "not on a network" message when the machine has no local address, and null when the trimmed ServerName is shorter than 3 characters. Otherwise it picks the Apache port (the SSL one when AutoHttps is on, falling back to settings) and passes the trimmed value to LanAccess.ShareUrls. That value is a single server name, not a collection, so "names" misleads. I'll call it serverName. In the PHP requirement check, _tools.PhpFor(folder, ...) returns the PHP the project's commands will run under, and the existing comment already says so. "runs" reads like a count or a verb, so commandPhp fits the comment. "has" is the joined list of _php.Versions shown after "Installed:", so installedVersions says what it is.

This is a rename only. The null and length checks, the requirement.IsSatisfiedBy test on FullVersion, the "none" fallback and the message text all stay as they are. Anything with a wider reach, such as renaming the method or reshaping the message, is out of scope. These are locals, so no other code depends on them. The same kind of cleanup is happening in the databases, monitor and settings view models at the same time, and I'll keep the naming style consistent with those.

Each name has to be replaced at every use. serverName appears in the length check and in the ShareUrls call. commandPhp appears in both the null check and the FullVersion access. installedVersions appears in the ternary's condition and in its non-empty branch. A missed use would fail to compile, so the build is the main guard. If tests exist for the warning text or the share hint, they should still pass unchanged. A useful one to pin down is the "Installed: none" case when no PHP versions are present.